ChartBuildContext still carries several members whose names say nothing about what they hold: three fields named efd, egc and efk, and two accessors named efi and eey. It also calls BofRecord.koa and DrawingRecordParts.iyl. Anyone reading how a chart or sheet substream gets written has to trace each one back to its type and constructor to learn its role. These members should have names that state their purpose, in line with the renaming going on across the record layer, so the writing code reads clearly. Behaviour must stay exactly the same.

Today ChartBuildContext sets efd to a new AxisRecordGroup, egc to a RecordContainerBase, and efk to a DrawingRecordParts built with TokenKind.HFPicture and 14. The accessors efi and eey simply return Cells and Workbook. In the write path, efk.iyl(writer, context) is called after the window is written, and WriteChart opens its substream with BofRecord.koa((int)TSheetType.Chart). None of these names hint at their role. That is the whole problem: nothing is broken, but every reader has to work out the meaning from the constructors.

I'm choosing names from what the code and its callers imply. efk is built with the HFPicture token, so it becomes HeaderFooterPictures, and its iyl, which takes a writer and a context, becomes WriteRecords. egc becomes FeatHeaders. efd becomes SheetProtection; that name is my best reading of its role and still needs checking against how it is used elsewhere. efi and eey become SheetCells and OwnerWorkbook. They can't simply reuse Cells and Workbook, because those names are already taken by the members they wrap. koa becomes CreateBiff8. The adapter's worksheet writer uses the same factory, and it is renaming its koa call the same way, so both callers stay consistent. I'm only renaming, with no merging of the accessors and no change to types, so the change stays mechanical.

Since the members are internal, every reference in the assembly has to move with them. That includes the declarations of koa and iyl in BofRecord and DrawingRecordParts, and any record readers or writers that reach efd, egc, efk, efi or eey by name. I'll rely on the compiler to find anything I miss. A test should confirm that writing a worksheet and a chart sheet produces byte-identical output before and after, especially the BOF record and the header/footer picture records, since nothing about ordering or content should shift.